The property grid beside the canvas goes stale. If I select a shape and then drag it on the canvas, or load saved brush styles onto it, the grid keeps showing the old values, such as the old Bounds or colour. If I then edit a field in the grid, like pen thickness or a grouped text's font height, the shape jumps back to where it was before the move and loses the loaded brush style. The grid should always show the shape as it is now, and an edit made there should change only the edited field, keeping the move and the loaded styles.

The main form keeps the selected shape in `_ShapeLayer`, `_ShapeOid` and a loaded copy in `_Shape`, and the grid's rows read from and write to that copy. Probably nothing reloads `_Shape` when the shape changes elsewhere, for example when the canvas drags it or brush styles are loaded onto it. So the grid shows old values, and when a row is edited, the whole stale object is stored over the newer record in the layer. That storing is what undoes the move and the loaded colour. A group makes this worse: the FontHeight row edits a member of the cached group, and storing that group puts every member back at its old place.

I could copy fresh coordinates into the cached object after each drag, but that would only handle moves, and brush-style loading goes through a different path. It is better for the grid to reload the shape from the layer whenever the shape changes, and for an edit to start from the stored shape. Storing a shape probably raises the same change notification, which would reload and rebuild the rows while the editor is still committing a value. I plan a `_StoringShape` guard so the form does not react to its own store. I still need to check which events fire on drag and on LoadBrushStyles, and that closing the editor after a store does not write the shape a second time.

The tests should cover both paths. In the first, I save styles from a blue rectangle and load them onto a second one, and the Color row reads blue. I drag that rectangle from 250,50 to 300,80, and the Bounds row equals the stored bounds. I set PenThickness to 3 and close the editor. The stored shape should then keep Xmin near 250, thickness 3 and the blue brush. In the second, after dragging a grouped text 100 to the right, I edit FontHeight to 20. The group's first member should sit between 105 and 115, and the text should be 20 points.